In the path-list class, the code that turns Entries back into a semicolon-joined string and the code that parses a string into entries both pass results through throwaway local variables. Tidy them to read more directly, with no change in behaviour.

The method that joins Entries appends ";" to each Path, concatenates the pieces, trims every trailing semicolon and stores the result in a local named result, which it then returns at once. The parsing method clears Entries, splits p on ';' into a local called list, trims each piece and hands the sequence to FillFrom. Neither temporary is reused or makes the code clearer, so I return the trimmed string directly and pass the split-and-trim chain straight into FillFrom. I leave the nearby comments untouched because the behaviour they describe still holds.

This is a readability cleanup only. The order of Split, Select with Trim, and FillFrom stays the same. TrimEnd(';') still drops all trailing blank entries, so "a", "b", "" still gives "a;b". Empty pieces are still kept, so "" gives one blank entry and "a;;b" gives three. Existing tests should pass as they are, and a round-trip test on those cases would lock this behaviour in.